Repeated connect and disconnect cycles and long sessions cause several problems. After reconnecting, incoming serial data seems to be handled more than once. A failed firmware-version read leaves the COM port open. A quick click or keypress on a device button can leave the button stuck "pressed". Exporting tables to Excel sometimes cannot delete the temporary file. Memory and handle usage grows while the display refreshes. The application should handle each reconnect cleanly and release the port, files and images it no longer uses. It should also treat a disconnect request during a read as a failed read, not a successful one.

The connect routine sets up `serialPort` and attaches `serialPort_DataReceived` with `+=` every time it runs. If the same port object is reused on a later connect, the handler is attached again and each byte gets processed twice or more. The cleanest fix is to detach the handler just before attaching it. Removing a delegate that is not attached does nothing, so this works on the first connect and on every later one. It avoids tracking a "subscribed" flag.

In the read routine that fills the 12-byte `data` buffer, the early exit on `threadExit.WaitOne(TimeSpan.Zero)` returns true. Callers then treat an interrupted read as a good one. It should return false so that a disconnect request counts as a failure. Related to this: when the firmware version cannot be read, the connect path skips starting `readDisplayBufferThread` but leaves the port open. An `else Disconnect()` there closes it. I still need to check that `Disconnect` is safe to call from that point and does not wait on a thread that was never started.

The button-hold thread `ButtonPressType1Thread` resets `buttonPressExit` at its own start. That is a race. If the user releases the button before the new thread runs, the release signal is set and then wiped by the reset, and the loop waiting on `quitButton1Exit` repeats until `threadExit` fires. The reset has to happen on the UI side before `Start`, so any later release is kept. That means adding the reset next to every place that starts this thread: the four mouse handlers for buttons 1, 3, 5 and 7 and the matching numpad cases. I'll search for every other `new Thread(ButtonPressType1Thread)` so none are missed.

In the Excel export paths, the `OleDbConnection` to the temporary file is never disposed. The Jet provider keeps the file locked, so `File.Delete` fails. In the first export, the connection is declared inside the try. I'll move the declaration above the try, start it as null, and dispose it with a null check in the cleanup before deleting. In the other two export paths, I'm adding dispose calls in the cleanup and in the catch blocks. There `connection` has to be in scope and possibly null if construction threw. I need to check how it is declared in those methods, and add a null guard if it can be unassigned.

In the display refresh, each `panelDisplay[i].BackgroundImage` gets a new bitmap and the old one is dropped without `Dispose`, which leaks GDI handles. I'll keep a reference to the old image, assign the new one or null, then dispose the old one. This assumes the glyph images are freshly made per assignment and not shared cached instances. If they come from a shared table, disposing them would break later draws, so I have to check where they are created.

Tests should check that a second connect delivers each received frame once. They should check that a failed version read leaves the port closed and a later connect succeeds. A very fast press and release on each button and numpad key must not leave the action repeating. All three export paths should delete their temp file, including after an error. Handle count should stay flat over a long display refresh, and a disconnect during a read should report failure.